The 雾子 character controller repeats the same boilerplate in every game-mode-dependent override: the armor/health setup, the target-selection attack, and each of the five skill attacks. Each one first copies `MenuController.Instance.GameMode` into a throwaway local named `gm`, then switches on that local. The extra temporaries and blank lines make these methods noisier than they need to be. I want the mode dispatch tidied so each method switches on the current game mode directly. Behaviour in every mode, including "全战", must stay exactly the same.

Right now 护甲与血量, 攻击, and 技能1攻击 through 技能5攻击 all open the same way. Each declares `string gm = MenuController.Instance.GameMode;`, leaves a blank line, and then runs `switch(gm)`. The local is read exactly once, by the switch, and nothing else in these methods touches it afterwards. So it serves no purpose: it does not cache anything across calls, and it does not guard against the value changing mid-method, because the switch evaluates its expression once either way.

The cleanest fix is to switch on `MenuController.Instance.GameMode` directly and drop the temporary in all seven places. I considered two alternatives. One is a shared property or helper on MainController that returns the mode. The other is moving the dispatch into the base class. Both would touch other files and the other character controllers. That is a broader refactor than this tidy-up calls for, and I have not checked how those classes use the mode. So I am keeping the change local to this class. The case labels, such as "全战", and every case body stay untouched: the calls to 生命值(), the killDic/killnum check, the 目标 and 特殊目标 health checks, and 恢复周围所有队友血量.

On edge cases, `MenuController.Instance` is still dereferenced exactly once per call, at the same point, so a null Instance fails the same way it does today. String switch semantics are unchanged, including for a null GameMode, which simply matches no case.

No other code needs to change. A test should pin down that, for each mode value, each override takes the same branch as before. In particular, in "全战" 技能1攻击 through 技能4攻击 should still act only when their target exists and has positive role_health_current.